The family builder cannot yet make MEP connectors. It also has no way to say whether a product's 3D geometry shows at every detail level or only at fine detail, which is what a product with a 2D plan symbol needs. Generated families have to be able to express both.

The shared enums file already holds the builder's geometry enums, such as the one ending in blendTopProfile = 4 and path = 2. Nothing in it names a connector's profile or the visibility flags of a product's 3D geometry. The new connector parameter classes (CRevParamValue, CRevElementParam) carry raw integers for CONNECTOR_PROFILE_TYPE. I'll add CConnectorDimension with Round = 0 and Rectangular = 1, so callers don't pass bare 0 and 1 and the values stay the integers the parameter takes.

For visibility I'll add CProductFamilyGeometryVisibility with Symbolic = 0xE03E, for geometry visible at every detail level when there is no 2D representation, and Plan = 0x803E, for fine only. The two differ only in the detail-level bits, so they probably get written straight into the geometry's visibility parameter. That still needs a look where it's applied. Keeping the raw masks as enum values, not separate booleans, keeps the calls simple. A test should pin down the numeric values, since Revit reads them as written.